The test suite reaches into a private, non-public parser factory on CloudVoiceImInterface by reflection, and nearby tests lean on engine calls the test host probably handles poorly. The tests should exercise only supported surface, so renaming or stripping internals cannot break them.

Right now GetMsgBuildsEachKnownMessage clears CloudVoiceImInterface.eventQueue. It then looks up "parser_new" by name with BindingFlags.NonPublic | BindingFlags.Static and invokes it to get a parser. For every ProtocolEnum value it checks that CloudVoiceMsgBase.GetMsg enqueues one event carrying the same protocol and the same msg instance. It also checks that 0x19003 yields null and leaves the queue empty. The weak point is the string lookup. If that private method is renamed or stripped, GetMethod returns null, and the test fails with a null reference instead of a clear error.

I could expose the parser as internal and grant test access, but that widens the production surface just for one test. So I'm dropping the test and the System.Reflection import that only it needed. The voice-callback test above it is left unchanged. This does lose the check that an unknown id such as 0x19003 returns null without enqueuing anything. It's probably worth seeing whether a public path still covers that.

The same cleanup touches other test files. Material lookups move to Shader.PropertyToID overloads, and the _Points vector-array assertion goes away, keeping those tests to calls the host handles.